The project class has no single place that says which character separates fields in CSV exports. The separator should follow the user's regional list separator and fall back to a comma when the culture defines none, so exported files open correctly in locale-aware spreadsheet tools.

The project class in App.Drawing already offers small helpers such as the short alias `n` for `FindModel` and `IsSaved`, which checks `FilePath`. Nothing yet gives the CSV field separator. I want one method that reads `CultureInfo.CurrentCulture.TextInfo.ListSeparator` and returns its first character. Culture data might give an empty or null string, so that case has to return ','. A separator longer than one character gets cut to its first character. That is a deliberate trade-off, because callers want a `char` and not a string.

Calling code probably reaches the separator under several names: `GetCsvDelimiter`, `CsvDelimiter`, `GetCharSeparatorCharacter` and the short `bB`. These go in as thin one-line aliases, in the same style as `n`, so every name gives the same answer. The callers themselves still need a look. Tests should run under a culture whose list separator is ';' (expect ';') and under the invariant culture (expect ','). They should also check that every alias matches `GetListSeparator`.